Export code for Logger II blasts no longer compiles. The Logger II detonator test-result values are now named differently, and the old "untested" default is rejected. Separately, the hole ID written into each booster record is commented as the GUID link to encoders, but it is filled from the node's handle. Export should build again and write a real, stable hole GUID.

When the lead-in logger is not IKON_LOGGER_II, this code picks a default for loggerIIDetTestResult, and that default is rootPatternBlasterLoggerHoleDetTestResult.untested. The enum now uses different member names, such as Ok, Faulty, NotProg and NotTested. The code that maps results to display text switches on NotTested, so that is the matching "no test performed" value. I use NotTested and not some other member, so a non-Logger-II hole still reads as "not tested" in any text built from it. The other defaults in this block, the empty status string, null flags and false for extra or deleted hole, don't touch renamed members and can stay.

In the booster record, the field commented "GUID LINK to encoders - Hole ID" is filled with curNode.Handle.ToString(). A handle is probably a session-local identifier, not a GUID. That would make the link unreliable once encoders match holes by that ID. I switch it to curNode.Guid.ToString(). I still need to check that every node reaching this path has its Guid set, and whether anything that reads the export expects the old handle format. The rest of the project probably has more of these renames, such as the UndoOperationType and HoleUpdateSource members and the unit-typed UnitsMgr.Convert calls, and they need the same sweep. A test should check two things: a non-Logger-II lead-in exports NotTested, and the booster's hole ID equals the node's Guid string.